The duplicate guards in MeasurementTranslator2 that stop the same parameter, result or limit from being added twice to an IciMeasurement are written in a roundabout way, and the file imports namespaces it does not use. The translator is being brought in line with code elsewhere that now looks entries up by ParameterId, ResultId and LimitId. These guards should compare identifiers the same plain way, so that all the code reads consistently. Adding an entry whose identifier already exists must still throw the same ArgumentException messages, and adding a null entry must still skip the check.

AddParameterToMeasurement, AddResultToMeasurement and AddLimitToMeasurement each check whether the incoming item is non-null. They then scan the measurement's Parameters, Results or Limits for an existing entry with the same ParameterId, ResultId or LimitId, and throw an ArgumentException if they find one. The comparison is written as string.CompareOrdinal(a, b) == 0. Related code in the same partial class is moving its lookups from a generic Id to these specific identifier properties, and it compares them with plain ==. I want the guards to use the same style so identifier matching reads the same everywhere in the translator.

For strings, == in C# is already an ordinal, case-sensitive equality check. It also treats two nulls as equal and a null against a non-null value as unequal, which is exactly what CompareOrdinal returning 0 gives. So switching to == does not change which duplicates are caught. It also keeps compiling if the identifier type is ever something other than a string, which CompareOrdinal would not. I am not reaching for a case-insensitive comparer or a dictionary-backed lookup: the collections are small, the existing semantics are ordinal, and changing sensitivity would quietly alter which entries count as duplicates. The null guard on the incoming item stays in front, so a null argument still bypasses the Any call.

While I am in the file, the MI3003 translator, Data.Management and Shared.Extensions imports are probably unused. I will drop them, then confirm the build and that nothing in the other parts of the partial class relied on them. Tests should check that adding a second parameter, result or limit with an identical identifier throws with the existing messages. They should check that identifiers differing only in case are still accepted as distinct. They should also check that two entries whose identifiers are both null count as duplicates.